The CH sheet service carries approval hooks that do nothing useful. Its pre-approval check builds stored-procedure parameters that are never used and always allows approval, and it also overrides how the approve master is created. I want these members gone or moved out of this class while approval keeps working the same way. The service should be easier to read, like the sheet services being reorganised alongside it.

Right now `BeforeApprove` creates two `SqlParameter`s from the sheet number, never runs any procedure with them, and returns true. Its only side effect is that `Substring(0, 2)` throws if `sheet_no` is null or shorter than two characters. Removing it means falling back to the inherited `BeforeApprove`. I still need to check that the base version allows approval by default. If it does, the only visible change is that this throw goes away. `CreateApproveMaster` returns null for a null dto. Otherwise it builds a `t_im_sheet_master` through `OnApproveMasterCommonProcess`.

I am dropping this override too, which only works if the same behaviour exists elsewhere. That could be the base class or another part of the class, the way the AO and PF services are becoming partial. I need to confirm this before removing it, and to keep `OnApproveMasterCommonProcess` where it is. I also need to check whether `SqlParameter` and `SqlDbType` are still used, so I can drop unused usings. A test should approve a normal CH sheet and confirm that the master's approve fields are filled and approval is not blocked.